When a cached drag cursor GameObject for a parting line type has been destroyed (for example by a scene change or other cleanup), asking for that cursor again gives back a dead reference instead of a working cursor. The cursor should be re-created whenever the cached one is gone, so dragging keeps showing a cursor.

Right now GetCursor trusts _allcursorDictionary as soon as it contains the key. It assigns _currentGameObject from the dictionary even if that GameObject has since been destroyed, and Unity's overloaded null comparison would treat a destroyed object as null. The else branch is never reached in that case. It is also the only place that loads the prefab through FormUtility.GetAssetFromAssetBundle and instantiates it. So once the cursor object dies, the type is stuck with a dead entry.

I'll make the cache hit also require that the stored value is not null. That way a destroyed cursor falls through to instantiation. Because the key can already exist on that path, Dictionary.Add would throw. I'll switch it to an indexer assignment, which covers both a new key and an overwrite. A test should destroy a cached cursor, call GetCursor again with the same type, and check that a fresh named instance is returned without an exception.